Two tests in the Game.Tests suite, the floor-40 endless-trial trap distribution test and the two-player war 八神 charge-icon test, still set up their battle through World.Battle and reach the combat event object through the 战斗通用事件.Instance singleton. The rest of the class probably uses its own helpers for this. These two tests should use the same shared setup and event access, so they stay consistent and keep working if the helpers change.

Right now FromFloor40EachOfTheThreeTrapsComesAThirdOfTheTime calls World.Battle with the endless-solo mode settings. It then invokes 试炼事件 by reflection against 战斗通用事件.Instance. In2PlayerWarTheSecond八神ShowsItsChargeIconOnItsControllersPanel also calls World.Battle, and its Host.RunUntil condition polls 战斗通用事件.Instance.是否战斗状态. The class already has a Battle helper and an 事件 member, probably in the fixture or a base class, and those are the intended entry points. Going through World and the static Instance skips whatever the helper adds. That may be tracking the created battle or resolving the event object for the current scene. If the singleton and the helper's reference ever disagree, these tests could probe a different object than the one under test.

I'll switch both tests to Battle(...) with the same argument strings and replace each 战斗通用事件.Instance with 事件. I'm not adding another wrapper or changing the singleton, because the helpers already exist and nothing else needs to change. The one thing I still need to check is that 事件 resolves to the same 战斗通用事件 the battle uses after Battle returns. The reflective Invoke and the RunUntil lambda both read it after setup, so a value captured earlier would be wrong. The assertions stay as they are. The trap test still expects roughly a third per trap over 450 calls, and the 八神 test still waits up to 5 s for combat to start before checking the icon.